In a test set window, tapping a test's name instead of its small check box does nothing to the tick, so a user who then presses Return finds nothing selected to run. A tap anywhere in a row should toggle that test's tick, keeping the tapped row selected, so Return runs it.

Today TouchList1RowItemClicked only acts when the clicked row item is a RowItemCheckBox: it copies rtb.Checked into _itemList[args.RowIndex].IsChecked. A tap on the name cell falls through, IsChecked stays false, and CheckedItemList, which reads IsChecked, comes back empty. So I add an else branch that flips IsChecked for that row. The visible check box would then be out of step with the item, so I call ReCreateTouchListRows(IndexClicked) to rebuild the rows, which gathers the check box state from the items again and keeps the tapped row selected. That is simpler than finding and setting the check box cell by hand, and this method stays the only place IsChecked changes.

Separately, the TouchList's ProcessCmdKey currently swallows Return, so it no longer handles Return and lets it go on to the form's key preview and OnKeyDown. A test should open the window in a dialog form, tap the name column, assert CheckedItemList has one item, send Return, and check the run completes.